When an Oracle parameter is built from a Dorvolin parameter whose data type is Blob or NClob, it is typed as a national varchar. Binary and large-text values are then bound wrongly, or fail to bind. Blob and NClob parameters should reach Oracle as their real LOB types.

Right now the parameter conversion sets oOracleParameter.Value from oValue. Then, under the comment saying Blob and Clob are handled separately, it forces OracleDbType.NVarchar2 whenever oDorvolinParameter.DataType is ObroViaDataTypeEnum.Blob or ObroViaDataTypeEnum.NClob. For a Blob that makes no sense, because binary content ends up bound as national character data. For an NClob it probably limits the value to varchar-sized text instead of a real LOB. One shared NVarchar2 assignment cannot describe two unrelated types, so I am splitting the branch. Blob maps to OracleDbType.Blob and NClob maps to OracleDbType.NClob, and every other data type keeps whatever mapping it already got earlier in the method.

I still need to check whether the enum has a plain Clob member that should also be mapped here, since the comment mentions Clob. I also need to check that the value assigned earlier, probably a byte array for Blob and a string for NClob, is accepted once the LOB type is set afterwards. A test should build one Blob parameter and one NClob parameter and assert the resulting OracleDbType for each. Where possible it should also round-trip a binary payload and a long national string against a database.